The menu currently lists no screens, so users cannot open any business screen from it. The phone contact network, the grade trend sheet by entrance year, and the individual grade trend sheet by subject are now part of the build. They should appear in the menu under their usual menu numbers and titles, so users can launch them.

Right now F_Menu.画面一覧 returns an empty List(Of 画面). The doc comment says screens get appended here as their parts enter the build. Three of them are ready: PRJ_Tel.F_TEL, PRJ_NyugakunenSeiseki.F_NyugakunenSeiseki and PRJ_SeisekiSuiiSheet.F_SeisekiSuiiSheet. Each entry needs its clsCst.メニューNO value, a display title, and a factory lambda, so a form is only constructed when the user actually picks it. I'll use a collection initializer with a trailing Nothing, filtered out with Where(...IsNot Nothing). That way each future screen is a one-line insertion before the sentinel, and nobody has to fiddle with the final comma.

The three project references have to be on the menu project, or these lines won't compile. The enum members 教務_4_電話連絡網, 成績推移シート_入学年度別 and _49_教科成績推移シート probably already exist, but I should confirm that. A test should check that 画面一覧 returns exactly these three entries, with no Nothing in the list, and that each factory yields the expected form type.